On the student monthly fees page, pressing Save does nothing. The date paid, month, year, fee amount and special contribution that staff enter are never stored, and nobody is told. Save should record the payment for the chosen student and confirm that it was saved. When the date is not in dd/mm/yyyy form, the fee amount is blank, no student is chosen, or an amount is not a number, nothing should be stored and the page should say what is wrong. A blank special contribution should count as zero. Without this, fee payments cannot be recorded through the site.

Right now `btnSave_Click` is an empty handler, so a postback from Save just redraws the page and nothing reaches `student_monthly_fees`. The code-behind also can't see the entry fields yet, so `txtmonthlyfeespaiddt`, `ddlmonthamtpaid`, `ddlyearamtpaid`, `txtmonthlypaidamt` and `txtspecialcontripaidamt` need declarations in the designer partial alongside `ddlStdNm`. The save itself is one parameterised INSERT on a `MySqlConnection` built from `constr`, wrapped in a using block. It writes student_id, fees_paid_date, fees_month, fees_year, monthly_fees and special_contribution.

For input checks I start with `IsValid`. The page's validators probably already produce the "*Not a valid number." text for a bad amount, and I don't want to duplicate that. The date is the fussy part. Staff type dd/mm/yyyy, and a plain `DateTime.Parse` would follow the server culture and could silently swap day and month. So I use `TryParseExact` with "dd/MM/yyyy" and the invariant culture, which rejects both "2025-03-05" and an empty box. After that I check for a blank fee amount and an empty student selection, and each failure gets its own message. A blank special contribution becomes 0 instead of going through `decimal.Parse`. For non-blank amounts I'm leaning on the validators to have already caught non-numbers, and that coverage for the special field still needs a check. I report results with a small `Alert` helper that calls `ScriptManager.RegisterStartupScript`. Its messages are fixed literals, so quoting inside the script isn't a concern. After a successful save the text boxes are cleared, and the dropdowns keep their values so the next entry is quicker.

The tests should pin down two things. First, a valid save stores exactly the entered values: 05/03/2025 reads as 5 March, and 500 and 25.50 keep two decimals. Second, each kind of mistake shows its message, never shows the saved confirmation, and leaves the payment row count unchanged.